The generator that chains flow properties selects them by a colour-based property kind rather than by what the kind means, and it still imports a utilities namespace it no longer needs. It should select the same properties under their role-based kind so the project builds cleanly and reads clearly.

Today the chaining method filters assets.FlowProperties to those whose Type is FlowPropertyType.Green and whose ParentBuildingBlockId is not in loadVariableBlockIds. It then links them in insertion order, each output feeding the next input. The colour name says nothing about the property's purpose, and the enum is probably being renamed alongside this so the value is called Header. This code has to follow that rename, and the summary comment should say "header" too. I am only changing the name here, so which properties get chained stays the same. I also drop the RSATMigrationFusion.Utils import. Nothing in this file seems to use it any more, in line with the Lib imports being removed elsewhere, but I still need to confirm that with a build.

The edge cases stay as they are. With fewer than two properties nothing is connected, and properties on LoadVariable blocks remain outside the chain. A test should give four header properties A, B, C, D and expect A to B, B to C and C to D. It should also include one header property on a LoadVariable block and one property of another type, and both of those should be skipped.